The tests that drive the program's windows leave the user's registry different from how they found it. When a value such as a stored user or login-type flag did not exist before a run, the SSO sign-in test writes "false" for it afterwards, so the next real start or test sees a value nobody set. The tests should put every registry value back exactly as it was read, and remove any that were absent. The polling, private-field and restore code each test class copies for itself should also be shared, so every class gets the same behaviour.

The SSO test reads a set of registry keys into `before` and, in its finally block, writes each one back with `before[i] ?? "false"`. A key that was absent therefore comes back as the string "false" rather than disappearing. For boolean flags that may look harmless, but it is still a value the program will read where it previously found nothing, and for keys holding a user name or account it is plainly wrong. The network-loss test and the calls test have the same `?? "false"` pattern for staySignedIn. The network-loss test also only saves staySignedIn, even though its sign-in probably writes other keys too.

I want a single restore routine that takes a name and the value read earlier. If the value is non-null, it sets it back. If it is null, it opens the subkey under CurrentUser for writing and deletes the value, passing false so that a missing value does not throw. A missing subkey has to be tolerated as well. Each class also carries its own WaitFor, or an Until with a 10 s assert, and its own reflection code. The SSO file builds FieldInfo inline for FavoritesContactPanel and loginType, and CallsTests has a Field bound to `app`. I'll move these into one static class and import it with `using static`. Field will take the target object and use `target.GetType()`, so it works on MainApplication, CallManager, and anything else. WaitFor keeps its 30 s limit and returns whether the condition held. The shared version sleeps 10 ms between pumps instead of 20, which only affects how often it polls. An extension method or a base test class would also work, but a static helper fits classes that already differ in their constructors and collections.

In this file, that means dropping the local WaitFor and the System.Diagnostics and System.Reflection imports. The two reflection reads become Field<Control> and Field<Form>, and the restore loop calls the shared routine. The other test classes need the same treatment. The network-loss test should save and restore the fuller list of keys its sign-in touches. SignInTests is probably joining the "Program" collection so it does not run alongside the other window tests.

The tests themselves still check owner_ID, account_ID, userEmail, the predefined favourites, and the no-account toast. What I want pinned down is the cleanup: a registry value absent before the test must be absent after it, and a value that existed must come back unchanged, including one that was already "false".